Typing non-numeric text into the solar calculator's inputs makes the calculation crash, because the conversions throw. Instead, both calculate buttons should show a clear "is not a number" message and leave the earlier results untouched. That way a typo doesn't lose the user's work.

Today the handler behind button2 starts from zero and, for every appliance row whose quantity combo isn't "0", runs Convert.ToDouble on the two combo boxes and the row's text box, then adds the products into totalEnergy and energy. If any of those values isn't a number, such as comboBox1 set to "1" with a bad watts entry, the conversion throws a FormatException. Nothing catches it. The button1 path that uses total energy, panel rating, charging hours, battery Ah and voltage probably has the same gap. It only checks for blank fields, which is what the message "… is not entered" reports.

My plan is to wrap the existing accumulation in a try with a catch for the format error, rather than pre-validating every field by hand. There are too many row pairs for hand checks to be practical. Each catch shows its own message: "Watts or Hours a day or Quantity is not a number" for button2, and "Total energy or Power rating of panels or Hours of charging or Ampere hours of batteries or Voltage of batteries is not a number" for button1. Then it returns before touching any output box. I still need to check whether totalEnergy being partly accumulated before the throw can leak anywhere. The existing missing-input test grows to cover both cases. It renames to say "non-numeric", sets textBox57 to "abc", and asserts that textBox61 and the earlier outputs keep their values.